The generated pages of the dynamic data sample site have several rough edges. The textarea markup has no space between the id and name attributes, so it is malformed HTML. Product prices are stored as whole numbers, so a price like 10000.5 cannot be entered. Some generated links do not URL-encode the values they carry. The site should emit well-formed markup, accept decimal prices while still enforcing the 1–10000 range, and build properly encoded links.

The TextArea helper produces `<textarea id="Description"name="Description"`, and both the site tests and the unit tests currently assert that broken form. I am fixing the helper so a space separates the attributes, and I am updating those assertions to the corrected markup. The Price property on the Product entity and on its metadata class is an `int`. As a result, "abc" is rejected with "not a valid value for Int32", and any value between 10000 and 10001 cannot be expressed. I am changing both Price properties to `decimal`. With that, the conversion error message names Decimal instead of Int32. I am keeping the `[Range(1, 10000)]` attribute unchanged and still expect the "Must be between 1 and 10000" message.

The site test should guard the fractional edge. 10000.5 is just over the bound and must be rejected with the range message, echoed back as `value="10000.5"`. The product row must not be created, so showing id 51 still returns 500. The old test used 10001, which would pass even if decimals were silently truncated to integers, so it does not pin down the new behaviour. Alongside this, I am changing ForeignKeyPath to read `DataValue` rather than calling DataBinder on EntityInstance, because a new-row form probably has no entity. I am also URL-encoding the id in the children link. The unit tests cover an empty foreign-key path and encoding in MakeUrl.